The rate-this-game prompt can still pop up while the loading screen is showing, on top of a scene transition. Pressing back during loading also acts on whatever menu sits underneath. Separately, the last-prompt date is saved even when the prompt never actually appeared, so players skip a prompt they never saw. Loading should block the prompt and back handling, and the date should only be recorded when the prompt really showed.

Right now the coroutine in CEMenuManager waits and then always calls TryDisplayRatePopup. The LOADING case in DisplayPanel returns early and never updates m_lastPanelDisplayed, so the manager still thinks the earlier panel is current. Anything keyed on the last panel, like the rate prompt and probably the back-key handling, treats loading as if it weren't there. The fix is to let LOADING become the last displayed panel when it is shown, and to skip TryDisplayRatePopup when the last panel is LOADING. I still need to check that whatever hides loading sets m_lastPanelDisplayed back, or nothing else will ever prompt. I'll also rewrite the comment on that return, since it currently says loading does not become the last panel.

The second problem is in TryDisplayRatePopup. It calls DisplayPanel(Panels.RATE_GAME) and then saves today's date no matter what. DisplayPanel drops a request that comes too close to the previous one, so the date can be stored for a prompt nobody saw. I'll save it only when m_rateGamePopup is non-null after the call. Tests should cover three things: no rate prompt while loading is up, the date is unchanged when the request is dropped, and the date is written once the prompt appears.